When a long paragraph wraps onto several lines and the document is saved as DOCX, it does not come back as one paragraph. It should: a wrapped paragraph must save as a single paragraph, so that reading the DOCX again gives back the original paragraphs.

The layout code wraps a paragraph in SplitLineAt. This moves the characters from col onward onto a new line after the old one. The new line ends the paragraph and keeps the old line's paragraph id, cell, frame and tab info. But the old line keeps its own flags, and the low bits of flags mark a paragraph or cell end (1) and a break (2). Both halves then claim to end the paragraph. A writer that walks lines probably closes a paragraph at every such mark, so one paragraph becomes several in the DOCX. The fix is to clear flags & 3 on the old line once the new line has taken over the end. Then only the last line of a wrapped paragraph carries the mark. I'd rather do that than have the DOCX writer merge lines by paragraph id.

The test reads a two-paragraph RTF on a letter-sized page and checks that it wraps into more than four lines. It saves to DOCX, reads the file back, and expects exactly the two original paragraphs.